The optimizer results panel still reads the script item's back-test settings through the application context's old CurrentSettings member. The IDE state on the context now exposes the item it works on under a different name. The panel should follow that active script item, so its chart and limits handling use the right settings.

Today the panel reaches the settings in two places, both through RssManagement.AppContext.Current.CurrentSettings. One is the private CurrentSettings property, which the rest of the panel uses. The other is the handler that builds the ValueConstration list from limitsTable, which fetches the settings directly. The context's IDE-state part is being reorganised and now exposes ActiveItem. ActiveItem is the item last set, otherwise the active editor's. Other callers are moving the same way, for example BackTesterPanel replacing instrumentPeriod and MainWindow replacing MainFormInstance. So these two reads should point at ActiveItem.

I keep the private CurrentSettings property name and only change what it returns. That way the new internal Settings accessor, which returns CurrentSettings, and the panel's other uses stay as they are. The limits handler could call the property instead of repeating the lookup, but I only swap the member it reads, to keep the change narrow. ActiveItem may be null when no editor is open. That handler sits inside a try, but I should check how the rest of it uses settings. A test should confirm that the panel uses the same settings object the context reports as ActiveItem once an editor is activated.